The takeoff instance reader handles numeric columns wrongly when the machine's culture is not en-US. Under a culture like de-DE, a double such as 1.5 fails to become a quantity. A row whose type-scope flag cell is NULL should count as "not a type property" rather than making the read fail. Quantities should import the same way on any machine, regardless of regional settings.

Both quantity branches turn the cell into text with value.ToString() and then parse it with decimal.TryParse using _cultureInfo, which the comment says is en-US. ToString() formats with the thread's current culture, so under de-DE a double 1.5 becomes "1,5". That string does not parse under en-US with NumberStyles.Float, so the value quietly fails to become a TakeoffQuantity. Formatting and parsing have to use the same culture. I'll format with Convert.ToString(value, _cultureInfo). I could switch on the value's type and convert doubles directly, but that adds a branch per numeric type. Using the same culture for formatting and parsing is the smaller fix. String cells still pass through unchanged, so a literal "1,5" is still rejected, as the comment intends. The same fix is needed in both places that parse.

The flag read has a separate problem. Convert.ToBoolean on a DBNull does not return false as the comment claims; it throws. I'll check _reader.IsDBNull(typePropertyColumn) before converting and correct the comment. A test should switch CurrentCulture to de-DE and restore it in a finally block. It should read a row with a double 1.5 whose flag is 1, and assert a TakeoffQuantity of 1.5m with IsTypeProperty true. In the same row, a second quantity column with a DBNull flag should read with IsTypeProperty false.